In the rain game modes (RainPlay and RainPractice), the minimum map zoom is hard-coded to 19 in two places, while the maximum zoom and the trails modes' zoom limits are configurable settings. The rain minimum should be adjustable in one place like the others, so tuning it does not mean editing literals.

Right now the zoom-limit logic gives the trails branch trailsMinimalMapZoom and GlobalData.trailsMaximumMapZoom. The RainPlay and RainPractice branches, though, set minZoom to the literal 19f and only take maxZoom from GlobalData.rainMaximumMapZoom. So the rain minimum is written twice and sits outside the settings that hold the other limits. If anyone changes one copy, the two rain modes quietly drift apart.

I'll point both rain branches at a rainMinimalMapZoom value defined next to the other zoom settings, starting at 19f so behaviour stays the same. That mirrors the existing trails setup, which is better than keeping a local constant in this method. Anything that sets or reads the trails minimum, such as a settings screen or a save, probably needs a look too, so the rain value can be handled the same way. I should also check that the default is never above rainMaximumMapZoom. A test should confirm both rain modes produce minZoom 19 by default and both follow the setting when it changes.